The tab panel subscribes to the progress attribute's ValueChanged event and never unsubscribes. A destroyed panel therefore stays referenced and keeps receiving updates, and a reload stacks up duplicate handlers. The subscription should last only while the panel is live.

Today the load path looks up PROGRESSBAR_PATH on commandManager.DriveDevicePM and casts the result to UInt32Attribute. When the cast succeeds, it attaches progressAttribute_ValueChanged. Nothing ever detaches it. The existing comment even says the attribute keeps a reference to the panel. Destroy only calls base.Destroy. After destruction the handler can still fire into a dead panel, and it holds the panel in memory. If the load path runs again, the old attribute keeps its handler while the new one gains another. If the lookup returns the same attribute, the panel gets double callbacks.

I'll unhook in two places. Destroy needs it, and so does the load path just before progressAttribute is reassigned. That second spot covers reloads, including a reload where the new lookup yields null. Both places get a null guard, because the cast may have failed and then no handler exists. I'll update the comment to match. A test should check three things. Destroy leaves the attribute with no subscriber. A double load raises the handler once per value change. A null attribute on destroy does not throw.